When a test schedule is added through the settings builder, the schedule version in the desired patch does not change. Only removing expired schedules bumps it. A device may therefore not notice the new schedule. Adding a schedule should also bump the version. Separately, collecting existing schedule IDs throws when the desired settings have no V2 section.

The builder method that adds a test schedule first calls RemoveSchedulesOlderThen(0) to clear schedules that have already ended. It then builds the schedule, serializes it to a JToken and writes it into DesiredPatch under v2.schedules.schedules.{id}. The comment says outright that the removals bump the version and the addition does not. A patch that only adds a schedule therefore leaves the version unchanged, and a consumer that keys off the version would probably miss it. The fix is to call UpdateScheduleVersion right after the AddValue, so every add bumps the version. I also correct the comment so it no longer claims the opposite. I still need to check that calling UpdateScheduleVersion twice in one patch, once for removals and once for the add, just overwrites the same value and does no harm.

In the method that collects schedule IDs, the chain uses ?. up to Desired but then reads SettingsV2.ScheduleSettings directly. It throws a null reference when SettingsV2 is missing. Adding ?. there lets it fall through to the schedules != null check. Tests should pin down that adding a schedule changes the version in the patch, and that a missing SettingsV2 no longer throws.